Squiggly mode on the standard 9x9 board does not reliably produce irregular sectors: most attempted reshapes are rejected, so the layout can stay regular or barely change. Squiggly boards should end up with visibly irregular sectors that are each connected, keep their normal cell count, and still admit a solution, on the default 9x9 board and not only on small ones.

MakeSquiggly currently picks a cell a and a neighbouring cell b in another sector and swaps their sectors, undoing the swap if either sector becomes disconnected. That swap is usually self-defeating. After it, b sits in ra but its only tie to ra was a, which is now in rb, and a has the same problem in rb. Unless each cell happens to touch another cell of its new sector, CheckConnected fails and the move is reverted. So few reshapes survive, and the board tends to stay close to the regular layout.

Instead I move a into rb and pick, at random, a different cell of rb that touches ra, and move that one back into ra. I need a small helper that checks whether a cell has an orthogonal neighbour in a given sector. Both sectors keep their size because one cell goes each way. If no such cell exists, I fall back to a itself, which just puts a back. The revert has to undo d before a so the fallback case still ends with a in ra. The test should switch to the default 9x9 board and assert that every sector is connected and has 9 cells, that the shape differs from a regular board, and that the solver still finds solutions.